The ContentKitForm code has a few spots that read oddly and do not match the rest of the codebase. One constructor casts to the interface for no reason. The layout code uses a snake_case local (search_row) where everything else is camelCase. StyleComboBox takes a parameter named c and then copies it into a second local just to use it. A sibling form has the same redundant-local pattern in its UI-invoke helper. I want these cleaned up so the code is easier to read and consistent, with no change at all to behaviour or appearance.

ContentKitForm has two constructors. The one taking an appDirectory string chains to the IContentKitService overload through an explicit cast of a new ContentKitService. The layout code builds a two-column TableLayoutPanel for the search box under the local name search_row. StyleComboBox receives a ComboBox named c, copies it into a local called combo, and then does everything through combo, including inside the DrawItem delegate. None of these is a bug. They are inconsistencies that make a reader stop and wonder whether something subtle is going on.

The cast in the constructor chain looks like it exists to pick an overload. With only a string overload and an IContentKitService overload, a ContentKitService argument is probably not ambiguous. It cannot bind to string, so it has to go to the interface overload, and the compiler accepts the implicit reference conversion. I will drop the cast. It is worth a quick check that ContentKitService does in fact implement IContentKitService and that no other constructor overloads exist that a bare instance could match better. The null check in the service constructor stays as it is.

For the layout, renaming search_row to searchRow is a pure local rename. Every use is inside the same statements: the ColumnStyles additions, the label and search box placed into columns 0 and 1, and adding the row to root at row 3. The 80-pixel absolute column and the 100 percent column remain unchanged. The neighbouring locals, target and actions, are already camelCase, so after the rename the block reads uniformly.

In StyleComboBox the copy into combo might look as if it is there to give the DrawItem closure a stable capture. A parameter is captured by the anonymous delegate just as well as a local, though, and c is never reassigned. So I can rename the parameter itself to combo and drop the extra local. The delegate body then refers to the parameter directly. It still fills the background, falls back to SelectedIndex when e.Index is negative, range-checks the index against Items.Count, and draws the focus rectangle. Callers pass the ComboBox positionally, so the parameter rename probably affects no call site. I will still look for any named-argument calls just in case.

The same redundant-capture idiom appears in RunOnUiAsync in the other form. There, action is copied into invoked, and invoked is called inside the MethodInvoker. I will remove that copy too and call action directly. The disposal checks, the TaskCompletionSource results and the exception path are unaffected. Doing both together keeps the codebase from teaching two different habits.

None of this should change behaviour, so tests are mostly about confirming nothing moved. A build, plus any existing tests around the form, should pass unchanged. If there is a test hook, it is worth checking that constructing ContentKitForm from a directory still ends up with a ContentKitService as its service. It is also worth checking that an owner-drawn combo handles a negative e.Index and an out-of-range index without throwing. For RunOnUiAsync, a test should confirm the action still runs once and that an exception thrown inside it still surfaces through the returned task.